The MSO drawing record writers refer to the record header type and the record-type/constant holder by the opaque names z9oZ and z8oZ. Readers can't tell which is the header and which holds the type codes. Give them descriptive names so the drawing code is understandable and safe to maintain.

Every MSO record writer computes its size as some body length plus z9oZ.XJzbq(), and passes a type code from z8oZ into WriteMSOHeader. Examples are the single-child record, the header-only record, the zero-padded record, the Dgg and Opt writers and the blip writers. z9oZ is the object that holds version/instance, type and length and reports its own length. z8oZ holds the record type codes plus ShapeIdBase and BlipHeaderSize. I want to call them MSOHeader and MSORecordType, because those names say what each one is.

This is a pure rename. Types and members keep their behaviour, and odd member names like XJzbq and xAacQ stay for now so the change stays mechanical. Every use has to move at once, including doc comments that mention the old names, plus files beyond these. A build plus existing output tests should show byte-identical records, for example that Size still matches the bytes Write emits.